The input action dispatcher is hard to read and easy to get wrong. Every action aimed at a prop checks that its handle still resolves and then resolves it again, sometimes several times, inside its own case. Anyone adding a new prop action has to remember to repeat that guard. I want one clear rule in the dispatcher: an action aimed at a prop resolves its target once and does nothing if the prop has left the world. Actions that are not aimed at a prop, such as buying an item or placing a prop, should behave exactly as they do today.

Today `handleAction` is one big type switch. Each prop-targeted case (DisintegrateData, CollectPartData, SetPropUpgradeSlotData, BuyMachineData, InsertMakerInputData, CollectMakerOutputData, CollectCollectableData, CycleGoalSinkInputData and the three slot-crafter actions) has a `when x.resolve(world) != null` guard and then calls `resolve` again in its body. Disintegrate and CollectCollectable call it a third time for `removeProp`. BuyItemData and PlacePropData have no target. Behaviour is right, but the guard is spread across a dozen cases, the repeated lookups are noise, and a new case without the guard would dereference null.

I plan to split the dispatch in two. First, a small switch handles the actions with no target, BuyItemData and PlacePropData, and returns from each case. Next, a switch expression maps each prop-targeted action to its resolved pointer, using `goalSink` for CycleGoalSinkInputData and `machineMaker` for BuyMachineData. Anything else maps to null. One null check returns early. The second switch then runs with a valid `prop` and no guards, and the cases that no longer need their fields drop the `a` binding. I considered a shared interface exposing the target handle, which would drop the mapping expression. But the handle fields have different names, and that change would reach the action data types, which I want to leave alone. A local mapping keeps the change inside this method.

Scoping matters in C#. Locals declared in switch sections share the switch block's scope, and C# forbids a nested local from reusing a name declared in the enclosing method scope. So PlacePropData's local `prop` has to be renamed, and I'll call it `placed`. Its insufficient-Obtainium path now uses `return` instead of `break`. Nothing follows that first switch for PlacePropData anyway, since the `_ => null` arm sends it to the early return, but returning makes the intent clearer. I'll also read InsertMakerInputData's fields through `prop->data.itemMaker` directly rather than through a separate pointer. The arithmetic stays the same.

One subtle difference needs a look. CollectCollectableData and DisintegrateData used to resolve the handle again before `removeProp`. Now they pass the pointer captured before the call. If `CollectCollectable` or `tryDisintegrateJunk` could remove or reallocate the prop themselves, the fresh resolve would have returned something different. It could even have been null, and the old code never re-checked it there. I'll check those two helpers, but they probably only touch inventory and part state, so reusing the pointer should be the same. An action type missing from the mapping expression also does nothing, just as the old switch ignored it, so unknown actions keep their behaviour.

No other files should need to change. The action data types, `PropLogic` and `removeProp` keep their signatures. Whoever adds a prop action later must add an arm to the mapping expression. Without one it silently does nothing, which is a quieter failure than a crash. The comment above the mapping should make that clear.

Tests should cover both sides of the guard for each prop-targeted action. With a stale handle, such as a prop already removed, nothing happens: inventory and world are unchanged. With a live handle, the effect happens. Examples are InsertMakerInputData moving min(free capacity, held Obtainium) into the maker, CollectCollectableData removing the prop, and CycleGoalSinkInputData advancing the static item type with wraparound. For PlacePropData, one test should show that it deducts `craftCost` and creates a prop with the given prototype, position and rotation, and another that it does nothing when Obtainium is short. BuyItemData should still reach `tryBuyItem`.